Several local variables in the project window's GUI code have names that say the wrong thing. A flag called "remove this mesh" is set when the user steps a mesh's texture with the "<" and ">" buttons, though nothing is removed. A counter called "columns" sets each snapshot entry's vertical position in the list. A variable called "prevOcclude" is reused for the backface, depth and normal culling toggles. These names mislead anyone reading or changing the code. Rename them so each says what it holds, with exactly the same behaviour, and fix similarly misnamed variables in the related dialogs and loaders.

In the per-mesh part of the GUI, each mesh row draws a "<" button while texIndex is above -1 and a ">" button while it is below refTextures.Length - 1. A click steps texIndex by one and sets removeThisMesh to true. The block guarded by that flag starts with a "//Tex" comment and handles the new texture choice. It does not remove a mesh. Someone reading the flag would expect the row to disappear, and could easily add removal code on the wrong branch. The flag means the texture index changed this frame, so I will call it textureChanged.

The snapshot list has the same kind of problem. Every element is placed at columns * HEIGHT: the selection highlight, the icon, the name toggle, the up and down arrows, Edit, Copy View, Hide/Unhide and Delete. The counter goes up once per snapshot, and after the loop it places the "Base Texture" icon, label and "Change" button. The value multiplies HEIGHT and only moves things down the Y axis, so it counts rows. Renaming it to rows makes the layout arithmetic match what appears on screen.

In the current-snapshot panel, prevOcclude first holds the old occlude value. It is then overwritten in turn with cullBackfaces, cullDepth and cullNormals. After each toggle the code compares the old and new values and calls BuildSnapshots(currentSnapshot) if they differ. The variable is fine to reuse, but its name only fits the first use. I considered giving each toggle its own variable, or moving the compare-and-rebuild pattern into a small helper. Either would change more code than needed, and the task asks only for clearer names. One neutral name, prevToggle, keeps the code the same shape and is accurate for all four uses.

The same cleanup belongs in the related files. In both load dialogs, the extension list is called objFiles even in the texture dialog, where it holds png and jpg variants. It becomes imageExtensions in the texture dialog and objExtensions in the object dialog. The row counter in the texture dialog's file list is named buttonHeight, but it counts rows, not a height, so it becomes listIt. The mesh-splitting offset extraferi, which advances by 65001 per chunk, becomes allSoFar. In the OBJ loader, triCount goes up once per pushed face corner and is printed as "VERTCOUNT", so it becomes vertCount. Every use inside each scope has to be renamed together, or the code will not compile or will pick up a stale name.

Most of these are method locals, so nothing outside the method depends on them. objFiles, objExtensions and the OBJ counter are private fields declared without any serialization attribute in the lines I touch. Unity probably does not store them in scenes, but I should check that no attribute or inspector setup refers to those names. Only the names change: no condition, bound, Rect coordinate or call order changes. The snapshot layout, the texIndex range checks and when BuildSnapshots fires all stay the same.

To check the change, the project should compile without errors. A manual GUI pass should then confirm three things. Stepping a mesh texture with "<" and ">" still triggers the texture refresh, and no mesh disappears. Snapshot rows and the base texture entry are stacked at the same positions as before. Toggling occlude, backface, depth and normal culling each still rebuilds the current snapshot. Loading an OBJ and a texture through the dialogs should list the same files as before.